On the export manifest form, the shipper, consignee, notify and applicant country drop-downs reload their list from the country table and then try to reselect the country the user typed. When a reloaded list holds only one entry, that reselect step can fail with an error instead of quietly carrying on. A short list should never break the form. The wanted outcome is that a list of any length reloads cleanly. A matching entry should still be reselected as it is today, and otherwise the typed text should stay as it is.

Each of the four country handlers (cbShpCn, cbCneeCn, cbNotiCn, cbAppCn) does the same three things. It looks up the display text for the typed code with SetCursorDDL, rebinds the combo with Set_Dropdown, and then calls FindStringExact(C_Seq, 1). Only a result above 0 is applied to SelectedIndex. The start index is always the literal 1, whatever the list now contains.

FindStringExact checks its start index against the item count. As I understand the WinForms rules, an empty list simply returns -1. With a single item, index 1 is past the end and the call raises instead of returning "not found". So whenever the country query brings back just one row, the handler probably throws rather than leaving the text alone.

My fix is to choose the start index from the current item count. I keep 1 when cbX.Items.Count > 2 and pass -1 otherwise, which means searching from the top. With two items, starting at 1 wraps to index 0 and then index 1, and -1 scans 0 then 1. That is the same order, so the boundary at 2 changes nothing there. Below that, -1 is always valid.

I could wrap each call in a Try/Catch or change Set_Dropdown itself. The same FindStringExact(x, 1) pattern also appears in many other forms, though, including frmMMAN, frmCLIS, frmSOAMAN, frmTranContBLDetail, Frm_Report and frmUpdateConlist. A small inline guard applied the same way everywhere is easier to review than a shared helper. The If(...) expression is evaluated after Set_Dropdown, so it sees the rebound item count.

I leave the "> 0" test and the surrounding behaviour alone. A test should bind each combo with zero, one, two and several items, with the sought text present and absent. It should assert that no exception is raised. With several items, the index chosen should match today's result. When nothing matches, SelectedIndex should stay unchanged.